The four display-mode tiles on the second-screen selector can show the wrong state. After I pick a new tile, the previously committed tile can still look pressed, so two tiles appear selected. If I press a tile and drag the pointer off before releasing, only that tile goes back to normal, and the committed tile is not reliably shown as pressed. I want the tiles to always match the committed selection: exactly the committed tile looks pressed after a click or an abandoned press. This matters because the tiles are the only visible sign of the active mode.

Right now each tile's click handler assigns CurrentSelection directly (0 to 3) and then raises Selected. Nothing redraws the other tiles, so whatever image the old committed tile had stays on screen. Each MouseLeave handler, when its tile is not the committed one, resets only that tile's own image to tile_display_normal.png. It never restores the committed tile, so the tiles can drift out of step with CurrentSelection. The root cause is that the selection value and the tile images are updated in separate, piecemeal places.

The class already has Set_Mode, which probably sets CurrentSelection and refreshes all four tile images for a given mode. I will route every path through it. The clicks will call Set_Mode(n) in place of the bare assignment, still before raising Selected, so the handler reads the new value as the existing comment requires. Each MouseLeave will call Set_Mode(CurrentSelection) to redraw the whole set from the committed value. Patching each handler to also reset the other three images by hand is the alternative, but it would copy the same image logic into eight places. I need to confirm that Set_Mode really assigns CurrentSelection and does not raise Selected itself. If it doesn't assign, subscribers would see a stale selection. If it raises, they would get double notifications.

The clicks still update only inside the Selected != null check, so with no subscriber nothing changes, as before. Select1's leave check is written as CurrentSelection != 0 while the others put the constant first, but the meaning is the same. Tests should pin down three cases. Clicking tile 2 while tile 1 is committed leaves only tile 2 pressed. Pressing a non-committed tile and dragging off leaves the committed tile pressed and the rest normal. A Selected subscriber observes the new CurrentSelection.